The Equipment view keeps showing the ReportLink step as not applied even after the E40 standard report has been entered in the Report editor. The step should show as applied whenever the standard report is present. That state should be saved with the project and restored when it is reopened, because users rely on this screen to see what has been applied.

Right now UpdateAppliedState treats ReportLink differently from Variable, CollectionEvent and EventLink. Those three read their state from _mainForm and write it back into EqType. ReportLink copies its row only from EqType.AppliedReportLink and never asks _mainForm. So adding the standard report in the Report editor changes nothing on this screen until something else happens to set the flag. The fix is to make ReportLink follow the same pattern as the others. Before the rows are filled, _dataManager.EqType.AppliedReportLink gets set from _mainForm.CheckAppliedReportLink(), and the row then copies EqType as it already does. I'll also update the summary comment. I'm keeping the row-copy step rather than reading _mainForm straight into the row, so EqType stays what gets saved. One thing still needs a look: whether CheckAppliedReportLink correctly matches E40 reports that were cloned from GEM300_RptidList.

The test starts a new GEM300 project and selects a module. It then checks that the ReportLink row (row 2) starts as not applied. Next it adds the E40 report to DM.RptidList, switches to Report and back to Equipment, and expects the row to show applied. Finally it saves, reopens the project, and asserts that EqType.AppliedReportLink was persisted.